The start scripts can wait, press keys, click, drag, type and show, but they have no way to trigger the inspector tools the designers rely on. Those tools are the [ContextMenu] items on components, such as "Get Costs", "Destroy", "Pause Clock" and "Debug Add Unit", and debug methods that take a single number, such as adding fate points. Tests currently reach into the game and call these methods directly. A script should be able to run them on an object found by its path, the way the editor does, so that tests drive the game through the same command layer as every other step.

The Runner dispatches each typed command on its first word. It finds objects with Find and steps the game with Frames. Nothing in it reaches component methods, so a test that wants a barracks's costs or a paused clock grabs the component itself, for example with FindObjectOfType<FateManagerDebug>().AddPoints(25) or barracks.GetComponent<D_Building>().GetCosts(). That ties the tests to type names and to specific lookups. It also bypasses the frame step that other commands take afterward.

I'm adding a "menu" command. Its first word after the command is the object path, and the rest is the item. The command mirrors what the inspector offers. For a parameterless method, it matches the menuItem text of a [ContextMenu] attribute, so "Get Costs" works exactly as the designer sees it. For a number button, it takes "Type.Method 25": the item has exactly two words and the second parses as an invariant-culture float, and it matches a public method with one int or float parameter by its type-qualified name. The number goes through Convert.ChangeType into the parameter's type. I want the qualified name here because a bare method name could collide across the components on one object. The alternative of calling any method by name with parsed arguments would go well beyond what the inspector exposes, so I'm not doing that.

The reflection walk includes non-public methods, because [ContextMenu] is often placed on private methods. Only the numbered form requires IsPublic. Exceptions thrown inside the invoked method arrive wrapped in TargetInvocationException. I unwrap them and send the inner exception to EngineLoop.Report, so a failing menu item surfaces the way other game errors do rather than killing the command. After a successful invoke the command steps one frame and returns an empty string. If nothing matches, it returns a "no menu item …" message, like the unknown-command reply. A path that Find can't resolve is still Find's concern. I also need to update the class summary's command list.

The tests should switch to the command. They should cover fate points rising by 25 through the numbered form, building and destroying via "Build" and "Destroy", "Get Costs" logging the wood cost, adding and removing a flag unit, and pausing and restarting the clock. Together these pin down both matching forms and the one-frame step.